The world-space boxes of BoundsChecker and LightBox do not match what is authored. Their centre only shifts by the transform's position, ignoring rotation and scale, and the box's extents are used as its size, so every authored box has to be written at double size to come out right. Also, a CopyPosition follower whose target is already turned or scaled at start does not stay put. I want authored bounds to mean what they say, and followers to hold their starting pose, with tests covering both.

Right now the `bounds` getter on BoundsChecker and `GetWorldBounds` on LightBox build the centre as `m_bounds.center + transform.position`. That drops the transform's rotation and scale from the centre. The size is then `lossyScale` times `m_bounds.extents`, so a box comes out half as big as authored. This is why the test helper sets a light's `m_bounds` to size 4 to get world extents of (1, 1, 1), and why the room setup doubles its box. I'll use `TransformPoint` on the centre and scale `size` instead. The box still isn't rotated, only scaled, because `Bounds` is axis-aligned anyway. Then the helper can use size 2, matching its comment, and the room box shrinks to the real 4 × 4 × length.

CopyPosition captures `_baseOffset` and `_baseDirection` in world space. For a target that already has a rotation or scale, that doesn't fit the way the offset is probably applied later in the target's frame, so the camera jumps on the first updates. Capturing both through `InverseTransformPoint` and `InverseTransformDirection` keeps them in the target's frame. Position, turn and scale then all round-trip. I still need to check that the update path really maps them back through the target.

The test should pin both behaviours. For the checker, I'll use a centre that is off zero and a non-unit scale, so that a box near the far end only intersects if the centre is scaled and the size is not halved. Centre forward, size 2, at (0, 0, 10) with scale 2 gives z from 10 to 14, and a unit box at 13.6 hits it. For the follower, the target is turned 90° and scaled 2. After two steps the camera should still be at (0, 3, −6) and facing forward.